When an unknown encryption kit class name is configured, the kit lookup quietly yields a null kit and carries on. That null kit fails later and far from the real cause. An unknown class name should fail right at the lookup, with an error that names the class.

Right now the kit is built with Assembly.GetExecutingAssembly().CreateInstance(argUsefulEncryptionKitClassName) and cast to EbUsefulEncryptionKit. CreateInstance only searches this assembly. For a name it doesn't know, it returns null instead of throwing. So the try block finishes normally, the catch never runs, and a null kit is passed on to whatever uses it. The existing comment even says so.

I'll keep CreateInstance and coalesce its result into a TypeLoadException that carries the class name. Because that throw happens inside the try, the existing catch (Exception e) handles it the same way it handles a failing constructor or a bad cast. Error reporting stays in one place. I still need to check what that catch does with e, and whether any caller relies on getting null back. A test should pin that an unknown class name now ends up in the catch path rather than returning a null kit, while a valid name still yields an instance.